When I type into the client search quickly, an earlier, slower search can finish after a newer one has started. It then fills the list with stale results and hides the busy indicator too early. Only the newest search should update the list and clear the spinner.

Today SetupClients runs the filtered web request and then queues a main-thread callback that sets the list's ItemsSource. Its finally block always sets loadingPanel.IsBusy to false. A new keystroke starts another call while the old one may still be in flight. When the old response arrives, its callback writes stale results, and its finally block clears the indicator while the newer request is still pending. The throttle token only delays when a search starts. It does nothing about one that is already running. The existing comment also notes that the finally block can run before the queued callback does.

I'll give the page a counter and let each call take a number by incrementing it. Both the main-thread callback and the finally block check whether that number still matches the counter. If it doesn't, they do nothing. This avoids threading cancellation through the synchronous GetClientListFiltered call. Everything checking the counter runs on the main thread, so the comparison doesn't race. EmployeeListPage has the same flaw and needs the same guard. A test should hold two requests, release the older one first, and show that the list stays unchanged and the page stays busy. Releasing the newer one should then show only its results and clear the indicator.